The peak-level readings for recorded audio buffers are wrong whenever a buffer is only partly filled. They scan the header's whole buffer length instead of the bytes actually recorded. Whatever sits in the unfilled tail, such as stale samples from an earlier pass or uninitialised memory, can then set the reported peak. This affects 8-bit and 16-bit input in mono and stereo. The level meter should reflect only the audio captured in that buffer. A short final block or a stopped recording then reads its true peak, not leftover data.

Each of the four peak routines takes a record header pointer. The sample data pointer is at offset 0, the buffer length at +4 and the bytes recorded at +8. Today the loop bound is Math.Max(bytesRecorded, bufferLength). The 8-bit mono loop uses that bound directly. The 16-bit mono and 8-bit stereo loops shift it right by one, and the 16-bit stereo loop shifts it right by two. The existing comment even says the aim is to reach the end of the buffer when fewer bytes were recorded. That is exactly the fault. The +8 field is the count of valid bytes, and anything past it was never written for this block. For a full buffer the two fields agree, so nothing looks wrong. The error only shows on short buffers, which are common at the end of a recording or after a stop.

The fix is to drop the buffer-length read entirely and bound every loop by bytesRecorded alone, keeping the same shifts per format. I considered Math.Min of the two fields as a guard against a recorded count larger than the buffer. But the recorded count is the field whose meaning fits here, and Min would just keep an extra read for a case the driver should never produce. Reading only one field also makes the intent obvious. I'll replace the comment in the 8-bit mono routine to say the unfilled tail is not scanned.

On edge cases, a zero recorded count means no loop iteration runs, so the result is whatever peak starts at before the loop. I should check that this initial value is sensible for an empty block. An odd byte count in the 16-bit or stereo formats truncates through the shift, so a trailing partial frame is ignored. That is the right behaviour. The per-sample level formulas and channel selection through iChan stay as they are. The casts from uint to int stay too, and the lengths involved are probably small.

A test should build a header whose buffer length exceeds its recorded count. It should put quiet samples in the recorded part and full-scale samples in the tail. Then it should assert that each of the four routines reports the quiet peak. A second case with equal lengths should show that full buffers are unchanged.